Grasshopper files that lack the component's version entry fail to load for the ArchiCAD deconstruct components. The Read override returns false when the version lookup throws NullReferenceException. Such definitions should still open and restore the component's base state, not be rejected.

Right now Read calls reader.GetVersion with the component's key, "AC_DoorSettingsDeconstructComponent" in this file, purely to check that the entry is there. The value is thrown away. When the key is missing, the lookup throws NullReferenceException, the catch returns false, and base.Read never runs. Older or differently written files therefore get reported as failed loads, even though nothing in the lookup's result is ever used. The right fix is to tolerate the missing key and still let base.Read restore the parameters and state. I could have removed the try block entirely, but the exception would then escape, so I keep the catch and have it call base.Read instead of returning false.

The doc comment above Read currently says the file is rejected when the key is absent. It has to be updated to say the absence is tolerated. The same return-false pattern exists in the other deconstruct components (object, morph, mesh, polyline, wall, window, beam, extruded shell, door) and needs the same fix there. A test should feed a reader without the version key and assert that Read returns whatever base.Read returns and that the base data is restored. It should also check that a reader with the key present behaves as before.